The communication settings dialog no longer builds. The shared communication settings now spell their parity and network values in Pascal case (Even, Odd, None, OneToOne, OneToN). The packet delay used for pass-through is no longer an int, and the help topic for this dialog now comes from the WindLDR.Globals.Enums namespace. The dialog still uses the old names and types, so the DialogManager project fails to compile. It needs to build again against the current settings and help types. It must behave as before: it fills in defaults and saved values, selects the right radio buttons and parity, and opens the same help topic.

The dialog reads the saved communication settings, and the defaults for serial, Ethernet and USB, into its controls. It compares ParitySelected against CommunicationSettings.Parity.EVEN, ODD and NONE. It compares NetworkSelected against NetWork.ONE_TO_ONE and ONE_TO_N, either with if-tests or in switch statements. It stores SerialComm.TimeDelayBetweenPackets in the int fields priviousPacketDelayUSBPassthru and priviousPacketDelaySerialPassthru. The help button passes Enums.HelpContextIDs.CommunicationSettingsDialog straight to GlobalFunctions.ShowHelp. All of these depend on shapes that have since changed in the shared settings and help types, which is why the build breaks.

Most of the fix is renaming. Every Parity and NetWork comparison and every case label moves to Even, Odd, None, OneToOne and OneToN. I keep each branch pointing at the same control it targeted before. The goal is to restore the build and nothing else, so the mapping from setting to control should not change. The same renaming touches ConnectionType in the download dialog, where ENET becomes Ethernet. Other dialogs in DialogManager probably still use the old spellings, and they need the same sweep.

The pass-through delay needs more care. TimeDelayBetweenPackets is no longer an int, probably a wider or non-integral type. The "previous" fields feed the numeric up-downs, and those fields stay int. I could widen the fields, but they are swapped back and forth with TimeDelayBetweenPackets_Normal, which still assigns to an int without a cast. Widening only the pass-through side would make the pair inconsistent. So I cast to int where the value is read. The edge case is a stored value that has a fractional part or lies outside int range, because the cast truncates or wraps it. Real delays in milliseconds should be small, but the type of the property still needs a look to confirm that.

For help, HelpContextIDs is now an enum in the WindLDR.Globals.Enums namespace, and ShowHelp evidently takes a numeric topic. I pass (long)Enums.HelpContextIDs.CommunicationSettingsDialog. I add the alias `using Enums = WindLDR.Globals.Enums;`, matching what the download dialog now does. The file already imports WindLDR.Globals, and the alias probably makes the bare name Enums resolve to that namespace without ambiguity. I also call Enums.HelpFileType.LadderEditorHelp through the same alias, so HelpFileType has to live in that namespace as well. I need to check that it does. The new enums file only declares HelpFileTopicIDs, HELPID and HelpContextIDs.

I considered changing ShowHelp to accept the enum directly. But ShowHelp is shared, and other dialogs now pass their own topic enums such as HelpFileTopicIDs and HELPID. A single numeric parameter with a cast at each call site is the smaller change. I also keep a single CommunicationSettingsDialog value in HelpContextIDs. Its numeric value is 0, so I should confirm that ShowHelp maps it to the intended topic and not to a default page.

For tests, the main check is that the project compiles. Beyond that, I load each connection type with stored settings: Even, Odd and None parity, and both OneToOne and OneToN on serial, USB and Ethernet. The right combo item and radio button should be selected. A pass-through delay saved as a whole number should round-trip into the up-down unchanged. Clicking the help button should open the ladder editor help on the communication settings topic. The download dialog's Ethernet check should still open and close the caution dialog under the same condition.